Several context-menu headers in the CUI editor format the menu group's ".CUIX" file name into the wrong resource strings. Those string ids belong to other texts, or may be missing from the string table, so the headers show the wrong wording or nothing at all. Each header should use the string that was meant for it.

Three menu commands build their Header with string.Format, passing db.MenuGroup.MenuGroupName plus ".CUIX" as the argument. Their ids are ID_CUI3525, ID_CUI3526 and ID_CUI3535. Those ids probably point at entries that are not the intended format strings. If the lookup returns null, string.Format throws. If it returns unrelated text, the header is wrong. The fix is to point each header at the matching format id: ID_CUI3527, ID_CUI3528 and ID_CUI3595. I should not add fallbacks in the menu classes, because the bad ids would then stay hidden. The same kind of id correction is needed in other editor files, such as the open-button tooltip and the workspace customize button.

A test should check that every id named in the sources resolves in the table. It should also check that these format strings accept one argument and produce the CUIX name. I still need to confirm that ID_CUI3527, ID_CUI3528 and ID_CUI3595 each contain a {0} placeholder.